When a job outlasts its time limit, the job manager starts a second run of its activity while the first is still going. A slow job can end up with two copies working at once, and they may clash or duplicate side effects. The slow run should instead get a second window in which to finish. If it still doesn't finish, the job should be failed with the timeout error, and the activity should be told to stop rather than left running.

Right now ExecuteJob calls ExecuteWithTimeout, and every call invokes job.RunActivity(token). Each call races a fresh Task.Delay against a fresh activity task. When the first race times out, the retry calls RunActivity again, and the first task is never awaited or cancelled, so it keeps running next to the new one. The two attempts share _tokenSource, but nothing cancels that token when the job times out. So after job.Fail the activities can keep working until something outside calls Stop(true).

My plan is to start the activity once in ExecuteJob and pass that task into ExecuteWithTimeout. Both waits then race a new delay against the same run. That gives the slow run a second window of the same length (the limit stays 360000 or 120000 ms by JobType) without starting a duplicate. After the second timeout I call Fail with JobTimeoutException and then cancel _tokenSource so the lingering activity is asked to stop. I cancel after Fail, so the failure is recorded as a timeout. A cancellation caused by Stop(true) during either wait still completes the delay and counts as a timeout, as it does today. A faulted activity still returns before the delay and counts as completed.

A test should check that RunActivity is called exactly once when the first wait times out. It should also check that the token seen by the activity is cancelled after the second timeout.